The call list in the Calls screen is broken in several ways. After grouping call records, only one entry ever appears. The refresh can crash when every record has status "100", or when a contact has no matching records in the temporary list. When the refresh throws, the pull-to-refresh spinner never stops. The loader also always shows, even when the caller does not want it, for example during a background refresh. The list should show every grouped call and survive these edge cases, the pull-to-refresh indicator should always complete, and showing the loader should follow the caller's choice.

RefreshCallList groups activityRecords by masterId and keeps the first of each group. It then orders by id descending, and the trailing Take(1) cuts the whole list down to a single record. That is probably why users see only one call. Dropping Take(1) and keeping the ordering fixes it. Right after that, Find(i => !i.status.Equals("100")) returns null when every record has status "100". The next line then dereferences it. That line only assigns status to itself and does nothing useful, but I'll guard it with a null check rather than rework it.

Inside the per-contact loop, tempList.First() is called three times to build the helper. It sits outside the tempList.Any() check, so an empty tempList throws. I'll compute one record up front, using the first tempList entry or else oActivityRecord itself, and use it for both date fields and actualDate. Falling back to the current record seems better than skipping the contact, because the row still needs a date to display. The first call also sets DisplayLoader(true) unconditionally. I'll pass ShowLoader instead, which is probably a property that callers set before refreshing. That needs a look to confirm it exists and defaults to true for the normal path.

In the catch block, the error is logged but the pull-to-refresh is never completed, so the UI stays stuck. Calling OnPullRefreshCompleted there fixes that. I should check it is safe to call twice in case the success path already calls it. Tests should cover several grouped records producing several rows in descending id order, and all-"100" records not throwing. They should also cover a contact with no tempList match falling back to its own date, a thrown exception still ending the refresh, and ShowLoader false suppressing the loader.